Iterating over the rows of a range fails when the array comes from Excel, whose value arrays are 1-based. Rows are skipped or mis-indexed. The row iterator should visit every row from the array's first index to its last, on first use and after Reset, whatever the lower bound.

Right now the constructor and Reset both set m_iRow to 0, and the last row is taken as GetLength(0) - 1. Both assume a 0-based first dimension. Excel hands back object[,] arrays that start at 1, so the computed last row is one short of the real upper bound. If the move-next step advances before reading, as the start value suggests, the walk also begins at index 1 only by accident of the 0 start, and it would skip row 0 of a 0-based array. Either way the rows visited don't match the array's actual bounds.

I'll take the bounds from the array itself. The row index starts at GetLowerBound(0) - 1, so the first advance lands on the first real row, and m_iRowNum becomes GetUpperBound(0). Reset must use the same start value as the constructor, or a second pass would differ from the first. m_iMaxCol still comes from GetLength(1) - 1, and I need to look at how it is used against a 1-based second dimension. Tests should build arrays with lower bound 1 and with lower bound 0 and confirm that exactly GetLength(0) rows come back, including the first and last. A pass after Reset should match the first pass, and an array with zero rows should yield nothing.